Loading the simulation tables into the pharynx drawing program fails, or gives wrong numbers, on machines whose regional settings use a comma as the decimal separator, such as German. The tables always write numbers with a point, but the loader reads them according to the user's locale. This affects the positions, radii, Vm, calcium, CF, lumen and particle tables. Whatever the machine's culture, the program should read these files the same way, so that people outside point-decimal locales can open results without changing their system settings.

Right now every numeric field in the loader goes through a bare double.Parse. That covers the x and r rows, the VmMatrix, calciumMatrix, CFMatrix and lumenMatrix rows from index 3 onward, and the particlesMatrix rows. A bare double.Parse uses the current culture. A comment above the x loop already says a comma decimal separator would break the parse. Under de-DE a value like "0.5" either throws or is read as a different number, because the point is taken as a group separator. The files themselves are culture-neutral: they write a point and split fields on commas.

I'll pass CultureInfo.InvariantCulture to every one of these parses and replace that comment with one saying the tables use a point regardless of culture. I considered setting Thread.CurrentCulture or CultureInfo.CurrentCulture to invariant at startup or around the load, but that would also change how the UI formats numbers for the user, and it is global state that is easy to leak. Passing the provider at each call keeps the fix local and explicit. I need to add the System.Globalization using. I should also check for any other parse or ToString calls on these values elsewhere in the project, because they probably have the same issue.

The test for the per-table row counts should load the tables under de-DE and confirm they still come out right. It needs to save the current culture, switch to de-DE for Tables.Open, and restore the saved culture straight away inside the using block. That way the assertions, and any tests that run later, aren't affected. The point is to pin down that loading works and gives the expected shape under a comma-decimal culture, where before it would throw or misread.